The exploratory cowboys/jobs test only drives the cowboy hiring flow. It never exercises promoting a foreman, so nothing checks whether promotion actually changes a foreman's level or experience. The test should cover the promote flow and make any change to those values visible.

Right now Explore logs in, shows a CowboyWindow, taps the first piece in the cowboy list, dumps the piece window, taps hireBtn and dumps the "composed" result. That only covers hiring. I want it to drive promotion instead. A foreman probably needs resources to promote, so I first show an OpenPackageWindow(2, 0) to grant them. Then I take the highest-id foreman from ForemanDataHandler and open CowboyPromoteWindow directly on it. Opening that window directly is simpler than navigating to it from the cowboy list through taps.

I print the foreman's Id, Level and Exp both before and after tapping promoteBtn, with dumps labelled "promote" and "promoted". That gives a before/after comparison. Since the same object is printed twice, this assumes the promotion updates that instance in place; I still need to confirm that. If GetMaxIdForemanData returns null, for example when no foreman exists, the test will fail, so that edge case needs checking. The "/#0/promoteBtn" path is also a guess until I read the "promote" dump.